When GetImage serves an object's bytes with a download name taken from its URL, the name goes into the Content-Disposition header exactly as written. A name with a double quote or a non-ASCII letter, such as "Rapport "Q1" å.pdf", produces a broken header, and clients lose or mangle the file name. The header should carry such names so that clients read back the exact name.

Today both controller variants split the img parameter. The fourth part is unescaped into a file name, and when it is non-empty the header becomes "attachment; filename=\"" + name + "\"". Nothing is escaped. An embedded quote ends the quoted string early, and non-ASCII characters go straight into a header value, which HTTP does not encode for us. The fix is to build the value with System.Net.Mime.ContentDisposition, setting FileName and calling ToString(). That type quotes or encodes names that need it, so I don't have to write my own quoting and encoding rules. I need to check what disposition type it writes, because the old string said "attachment", and clients may treat the download differently if that changes. The same change goes into EcoController and the Eco.MVC controller so the two stay in step.

The test should save an Attachment with known bytes and request GetImage with the content type application/pdf and a name that has both quotes and "å". Inside the id-Data-type-name string the name and the type are escaped, and then the whole string is escaped again. It should then assert the body bytes, the media type, and that ContentDisposition.FileName parses back to the exact original name.